The boat script's private fields carry cryptic names: a bool called b, and two transforms called pl and plsh. Anyone reading the eat-and-bob logic has to trace back to Awake to learn that pl is the player and plsh is the shark model. They also have to work out that b means the boat has already been eaten. The doc comment even has to explain what b does. I want these fields to have names that say what they hold, so the trigger guard and the bob animation read clearly. Behaviour must stay exactly the same.

Right now Awake looks up the objects named "Player" and "PlayerShark" and stores them in pl and plsh. OnTriggerEnter calls SharkEatPeoplesInBoat only when b is false and the collider has the "playercat" tag. That method sets b to true right away, which does two things. It stops the trigger from firing again, and it starts the timer in Update. Update then adds deltaTime to t. While t is below 0.9 it offsets plsh from pl by a sine bob and pitch. After that it snaps plsh back onto pl every frame, and once t passes 2 the boat is torn down. The logic is fine. The only problem is that the names hide what it means.

I'll rename b to eaten, plsh to playerShark and pl to player. I considered splitting the single flag into two, one for "already triggered" and one for "animating". I decided against it because both jobs really do mean the same event, namely that the boat has been eaten, so one well-named bool is right. I'm also leaving t and the g1/g2 fields alone. t is an obvious timer, and g1/g2 appear throughout the eat routine, so renaming them would widen this tidy-up beyond the three names that cause confusion.

These fields are private and not serialized under Unity's default rules, since they aren't public and have no SerializeField attribute. Renaming them therefore shouldn't lose any inspector data. The doc comment on SharkEatPeoplesInBoat mentions b by name, so it has to be rewritten to say eaten. Every read and write of the flag must change together: the trigger guard, the assignment in the eat method, and the Update check. Otherwise the once-per-boat guarantee breaks. The same sweep is happening in the bot controller, health indicator, bot attack and player controller scripts. I'll keep this file consistent with that pass.

A test should confirm that a second trigger from a "playercat" collider does nothing. It should also check that the shark follows the bob for 0.9 seconds and then stays locked to the player transform, and that the boat is removed after 2 seconds, all exactly as before.